The path service does not know where the application's resources folder lives, and it does not know the product's top-level roaming data folder that is shared across versions. Code that asks for either location cannot get a path for it. I want every kind of directory the application defines to resolve to a sensible place under the user's folders. I also want to test that resolution in isolation. Today the service always reads the real system folders, so a test cannot point it at a temporary root or check that each directory kind lands under that root.

PathService builds its dictionary of directories once, in the parameterless constructor. It calls Environment.GetFolderPath directly for each entry. There are five entries today. LocalAppData and RoamingAppData sit under the application name and a "version …" segment. Temp, UserCache and CommonCache sit under CommonApplicationData. There is no entry for the application resources folder, and none for the product's roaming root. A lookup for either type probably fails or returns nothing useful; I still need to check how GetDirectoryName handles a missing key.

I will add two entries. The resources folder goes under LocalApplicationData, then the application name, then the version segment, then "resources". That keeps it per machine and per version, beside the local app data. The roaming root goes under ApplicationData plus the application name only, with no version segment, so it stays stable across version families. The matching DirectoryType members have to exist in the enum.

For testability, the constructor needs to take the folder lookup from outside. An environment-abstraction interface registered in the container would be a bigger change than needed. I will add an internal constructor that takes a Func<Environment.SpecialFolder, string>. The public parameterless constructor chains to it with Environment.GetFolderPath, so production behaviour and the public surface stay the same. Because the new constructor is internal, the assembly needs InternalsVisibleTo for Seldavio.Tests. Every GetFolderPath call in the dictionary, including the new entries, must go through the injected function, or a test would still touch real folders.

One edge case: Environment.UserName is still read directly for Temp and UserCache. It only contributes a path segment, so the path still falls under the injected root. I will leave it as it is.

The test should build the service with a lookup that maps each special folder to a subfolder of a unique temp root. It should then ask for the name of every value of DirectoryType, enumerated rather than listed by hand. It should assert that each path resolves and lies under that root. Enumerating the values means any directory type added later without a dictionary entry will show up as a failure.